Schema migration files must currently be numbered contiguously from 1 up to the number of files. A gap in numbering, or a file numbered 0, can crash the migration step or misplace scripts. Any single-digit slot from 1 to 9 should work, whatever the file count.

Today allNames, allSql and dropStatements are sized to allFiles.Length. Each file's slot comes from the digit right after "schema" in its name, and the file lands at index slot minus one. With only two files, say schema1 and schema5, the arrays are two long and slot 5 writes to index 4, which falls outside them. A file named schema0 parses to 0 and gives index -1. The comment admits slots are expected to run from 1 up to the file count, which is a fragile assumption for a folder of hand-named scripts.

Since the slot is one digit, I'll size the arrays to a fixed 10. Anything that walks them probably already skips null slots, as the comment says. I'll also treat a parsed 0 like a non-digit and skip it. I'd rather bound the slot range than sort files and drop the slot meaning, because the arrays are keyed by slot on purpose. Tests should cover non-contiguous slots, a schema0 file, and a run with the single file schema9.